When the application runs on Mono, setting up the per-user roaming configuration fails. The user's settings are copied into a temporary file and then reopened from it. On Mono that temporary copy comes out empty whenever the user configuration has not been modified, and reopening the empty file fails. The copy-and-reopen should work on Mono as it already does on .NET, whether or not the user has changed anything.

Right now the code opens the configuration and calls SaveAs with a fresh Path.GetTempFileName(). It then reads m_config.FilePath back to learn where the copy went, for m_localTemp and again for RoamingUserConfigFilename. For the roaming user configuration the save uses ConfigurationSaveMode.Minimal without forcing. Mono apparently writes nothing when the configuration is unmodified. GetTempFileName has already created an empty file, so the reopen through OpenMappedExeConfiguration hits an empty file and fails. There is also a second issue: relying on FilePath to report the SaveAs target is fragile, because that behaviour probably differs between runtimes.

I'll hold each temp name in a local before saving and use that name directly, both for m_localTemp and for the reopened fileMap. The user save gets the forceSaveAll overload set to true so a file is always written. A comment will record why the force is needed. Forcing the Full save of the main configuration seems unnecessary, since Full already writes everything. The later code that stores the user temp name should use this variable too, and that still needs a look. A test should open an unmodified roaming configuration on Mono and check that the reopen succeeds, with its path equal to the temp name that was generated.